Two weapon tests no longer pin down what they mean to. One blocking-box shot test depends on the player's default collider size. The XD1 test releases the shoot button straight after the first step, so it never covers energy use while the trigger is held. The tests should check held-fire behaviour and not break on incidental defaults.

In the XD1 test the player gets the XD1 weapon and presses shoot. After one Host.Step the test releases the button, then asserts six ammo near the turret head and energy at 390. So everything is measured after an instant tap. That leaves the hold-to-fire path untested, and energy regeneration can also shift the 390 figure. I'll set energyRegainTime to 1000 so regeneration probably stays out of the window. The ammo check stays right after the first step. Then the test runs a quarter second with the button still held and only releases after that, before the energy assertion. The 390 expectation then covers energy spent while holding, which I still need to confirm matches XD1's drain over that time.

The earlier test uses weapon code 1, a box at y=3 and a target at y=6. It relies on the player's CircleCollider2D being a certain size. I'll set that collider's radius to 1 explicitly so the test doesn't depend on prefab defaults. Its assertions stay as they are.